Showing the 台帳 (ledger) page in the browser chosen in the settings does not work off Windows. The page path is always built with a backslash, so on a system that uses "/" the browser is handed a path that does not exist. The page also always declares charset=shift_jis, even when it is written in the machine's default encoding, so the Japanese text can come out garbled. The chosen browser should get a real path and a page whose declared charset matches its bytes. The same holds for the 値札 and 棚札 previews.

In frmDaicyo, when bytUsedBrowser is 1 and strBrowserPath points to an existing file, the code calls Shell with the browser path and strAppDataPath & "\dtemp.html". Off Windows that backslash joins a bogus path. The header hard-codes charset=shift_jis, but dtemp.html is written in Encoding.Default. That holds only on a Japanese Windows machine. Elsewhere the declaration and the bytes disagree. frmNefuda and frmTanafuda build their pages and launch their browsers the same way, so they need the same fix.

I could rewrite each launch with Path.Combine. The smallest change that keeps the Shell quoting intact is to run the joined path through Replace, turning "\" into Path.DirectorySeparatorChar. On Windows this changes nothing. For the charset, I take it from Encoding.Default.WebName and stop naming Shift_JIS, so the header always follows the writer. The Nefuda test can check this by reading the charset out of the raw bytes and decoding with it.

For the Daicyo test I make the user's browser a throwaway shell script that copies the file it is handed to a sibling ".out" file. The script is marked executable, and I set bytUsedBrowser and strBrowserPath to it. As the third timer step the test clicks cmdExplorer. Shell returns without waiting, so the test polls for up to ten seconds for the ".out" file and then pauses briefly so the copy can finish. It then checks that the copied page equals the second written ledger, the one for the checked row. That shows the path the browser received was real and pointed at the current dtemp.html.